In SettingPanel, the offsets that set where the on/off switch knob and its label sit are named after sound. Yet the same two values position the music, sound and notification switches alike. Anyone reading the music or notification handlers is led to think they borrow a sound-specific setting, or that changing it affects only the sound toggle. I'd like those fields named for what they really are, shared switch geometry. Behaviour must stay the same: same positions, same ON/OFF text, same sprites. This is part of a wider naming cleanup.

Today SettingPanel keeps two float fields, soundBtnOnX at 28 and soundLabelOnX at -14. A summary comment above them explains that the knob sits at +28 when on and -28 when off, while the label mirrors it at -14 and +14. Each toggle handler sets trBtnXxxButton and trBtnXxxLabel. There is one each for music, sound and notification. In the on branch they use these fields directly, and in the off branch they use the negated values. The three handlers differ only in which label, sprite and transforms they touch.

The problem is the name, not the logic. The "sound" prefix ties values that are general to the switch widget to one of its three users. Someone adjusting the sound toggle's knob travel could reasonably edit soundBtnOnX and be surprised when music and notifications move too. Someone reading the music handler might also wonder whether it uses the wrong constant. Naming the pair for the switch makes the sharing obvious, and the existing comment already describes it in switch terms.

I could split the pair into per-toggle fields so each switch could diverge. But the comment describes a single shared geometry and all three switches are the same widget, so that would add three copies of identical numbers for no present need. I could also fold the three near-identical handlers into one helper. That is a bigger refactor and beyond what I want here. So I'll just rename the two fields and update every use in the three handlers. The values, signs and the on/off mirroring stay exactly as they are.

On edge cases, both branches of every handler have to be updated, including the negated uses, or the file won't compile. The fields are private by default and not serialized by Unity as public fields would be, so I don't expect renaming them to lose any inspector-set values. I should still check that nothing else in the project refers to the old names, for example through reflection or a subclass. Other files in the same cleanup are getting similar renames, but they are independent of this one.

There is no runtime behaviour to verify beyond the fact that nothing moved. A useful check is to open the settings panel and toggle each of the three switches. Each one should show ON with the green sprite, knob at +28 and label at -14. Toggling it again should show OFF with the plain sprite, knob at -28 and label at +14. That pins down that the rename kept the values and the sign flip intact for every switch.